The Underground and Pirate Raid buttons do not show their state from the moment the game starts, and they do not count down as server time passes. Players should see, at all times, the wave still required, the time left until the game is available, or "Play!".

Right now the button label for TheUnderground and PirateRaid is probably only refreshed by something like checkIfCanPlay when some other event fires. So right after start, and while the cooldown runs down, the text can be stale. I want GameManager to start a coroutine once, right after restartWave during startup. It calls checkIfCanPlay on both mini-games every second. A per-frame poll in Update would also work, but a one-second tick matches the granularity of the countdown and keeps the work small. I still need to confirm that checkIfCanPlay only updates the UI and has no other side effects.

The test should pin down three things. First, the initial texts "Wave 150\nReq" and "Wave 500\nReq". Then, after setting the wave to 501 and lastUndergroundTime to 30 seconds short of the 10800-second cooldown, one second of waiting should show "0h 0m" for TheUnderground and "Play!" for PirateRaid. Finally, after 30 more seconds TheUnderground should show "Play!". That checks the boundary where under a minute is left.